The time sheet editor tests can only set grid cells from code, so choosing a new transaction's action never goes through the editor as a user would. Tests need to click a cell and press keys on the display, to prove the chosen action is saved.

This test helper module already clicks with the real mouse. ClickAt moves the pointer and clicks through xdotool. The private XDoTool runs the tool, waits for it to exit, and then lets the program handle the input for half a second. ViewCell and View already map an UltraGrid row and key to the underlying DataGridView cell. The editor test, though, still writes "End Shift" straight into the cell's Value. That skips the dropdown and whatever the editor does on edit. It also hid that a freshly added row carried an empty type.

I want two small helpers. The first clicks the middle of a cell: it takes GetCellDisplayRectangle without clipping and halves the width and height with integer division, then hands the point to ClickAt on the view. The second passes xdotool key names through as they are. Both reuse XDoTool, so they wait the same way. One edge case is that the cell must actually be on screen, or the rectangle is probably empty and the click misses. That is why the test enlarges the main window first. The test should pin down two things: the added row shows the list's first action, "End Shift", and one Down keypress saves "Start Shift".